ExcelHelper has grown duplicate entry points that do the same job. GetWorksheet sits beside GetWorkSheet, SheetExists beside IsSheetExists, and column-letter arithmetic is written out both in ExcelHelper and in ColumnIndex. Callers use whichever spelling they happen to find, and the copies can drift apart. The test host also repeats the same dialog-control lookup in two places. Each of these should exist once, with every caller using that one version and behaviour unchanged.

Today the method that turns a cell address into a column number strips any sheet prefix and the dollar signs. It then runs its own loop: it upper-cases each character, stops at the first one outside A–Z, and builds a base-26 number. ColumnIndex does the same conversion in its own code, and its ToLetter carries a separate loop for the reverse direction. I want one implementation in each direction. The address method can take the leading letters and hand them to ColumnIndex.FromLetter, and ColumnIndex.ToLetter can call ExcelHelper.ColumnIndexToColumnLetter. The address method now stops at char.IsLetter rather than at the A–Z range. Whether non-Latin letters and lower case are handled the same way still needs a look at FromLetter. A test should check addresses such as "$AB$3", "Sheet1!c5", and an address with no letters.

The two-argument GetWorksheet and SheetExists are pure aliases, so the cleanest fix is to delete them rather than keep forwarding wrappers. The two-argument GetWorksheet only forwards to GetWorkSheet. The three-argument one resolves a sheet given as an object, a name or a number, so I have to confirm it has no callers before I drop it; probably it has none. The known callers are the worksheet event handlers, which use GetWorksheet with a target, and the copy code, which uses SheetExists. They switch to GetWorkSheet and IsSheetExists.

In the test host, Answer and AnswerFile each find the last visible modal form and flatten its controls. I can move that into one shared helper so the two methods keep the same error messages without duplicating the search.